The PPIP screen shows its two grids the wrong way round. The top grid, which is bound to the patient list, shows prescription columns (date, delivery mode, quantity, prescription, SSN, notes). The lower grid, bound to a patient's PPIP, shows patient columns (code, fiscal code, surname, active PPIP). Both grids come out as mostly empty, mismatched columns. Separately, choosing the "PPIP da USL/Farmacia" delivery option is not recognised, so it is not translated into the right stored value. The screen is unusable for checking PPIP until both are fixed.

In the designer setup, dtgAssistiti is docked at the top and bound to bsAssistiti, while dtgPpip fills the rest and is bound to bsPpip. Each grid has AutoGenerateColumns off, but the column arrays are crossed. colCodice, colCodiceFiscale, colCognome and colPpipAttivi belong to the patient list. colDataPrescrizione, colModoErogazione, colQuantita, colRicetta, colSsn and colNote belong to the PPIP rows. The data bindings are right, so I only swap the two AddRange arrays and leave the DataSource and Dock settings alone. Rebinding the sources the other way would also put the grids right on screen, but it would break whatever code reads each grid's current row through its binding source, and the context menu stays on dtgPpip. Each column's DataPropertyName should already match its intended source, and I still need to check that.

The second problem is in the branch that turns the delivery-mode string into a code. After the case that sets "PIP", it tests str against "USL/Farmacia". The option text is probably "PPIP da USL/Farmacia", so that inequality is always true for it. The value then falls into the inner block that looks for "PPIP" and the other modes, and probably matches none of them. I correct the literal to "PPIP da USL/Farmacia" so that option skips the inner block and reaches its own branch. I also need to confirm that the combo or list supplying str really uses that exact text.

A test should load patients with PPIP and check two things. The top grid should show the patient columns with the active count, and selecting a patient should fill the lower grid with that patient's prescription fields. Each delivery option, especially "PPIP da USL/Farmacia", should map to its expected code.